When a screen tint with a duration is followed by a tint without one, the earlier tint's pending timer still fires and clears the new, lasting tint. A tint meant to stay should remain until something removes it, whatever timed tints came before.

Today, in ScreenTintCommand, the old _clearTimer is stopped and disposed only inside the DurationMs > 0 branch. So it is dropped only when the new tint also has a positive duration. If a timed tint such as Tint("Red", 120, 300) is followed by Tint("Red", 120), the old timer keeps running. When it ticks, ClearTimer_Tick probably removes the current _tintWindow, and that window is the new lasting tint. RemoveExisting does not seem to touch the timer either, which still needs a look.

The fix is to move the stop, dispose and null of _clearTimer out of the duration branch so it runs for every tint, right after RemoveExisting and before the new window is created. A timed tint then still makes a fresh timer, and a zero or negative duration leaves none. A test should play a timed tint followed by a lasting one, wait past 300 ms, and check that the tint window is still open. It should also check that a timed tint on its own still clears itself.